The title scene looks up its localized strings with bare numeric IDs: 120 for the EULA version line, 121 and 124 for the first and second new-game confirmations, and 133 for the name-input check. Nobody reading the code can tell which text each number means, and if the locale table is renumbered these call sites break silently. The title scene should refer to these texts through named identifiers that the locale lookup class itself owns, so the meaning is clear at the call site. The on-screen text must stay exactly the same.

Today `TitleScene` passes integer literals straight to `LocaleTextNames.GetLocaleText`. The EULA setup fetches text 120 and replaces the 【バージョン】 placeholder with the value from `PriritecEula.GetVersion()`. The new-game flow shows text 121 on the first confirmation and text 124 when `IS_NEW_GAME_CHECK_AGAIN` is false and a second check is needed. The name check fetches text 133 and replaces 【名前】 with `NameField.text`. None of these numbers explain themselves. The `// ニューゲームの確認を表示する` comment helps, but only in one place.

The fix that fits is to hang named constants on `LocaleTextNames`, one per message. That keeps the mapping from name to ID in a single place, next to the lookup. I could instead add private constants to `TitleScene`, the way it already keeps indices like `I_TURN_STATE` or path strings on `TSH`. But the IDs belong to the locale table, not the scene, and other scenes probably use the same pattern. So `LocaleTextNames` is the right owner. I plan to call them `TITLE_EULA_VERSION_ID`, `TITLE_NEWGAME_CHECK_ID`, `TITLE_NEWGAME_CHECK_2_ID` and `TITLE_INPUT_CHECK_ID`. Each must hold exactly the number it replaces, or the wrong text will appear. `LocaleTextNames` is in another file and I still need to look at it before adding the constants. If it generates its contents from the locale data, the names may have to be added there instead.

While I'm in the EULA block, `text.gameObject.GetComponent<Text>().text` is a roundabout way to write `text.text`. `text` is already the `Text` that `GetUIChild<Text>` returned, so I'll assign to it directly. That drops a redundant component lookup without changing which object gets the string. The lines after it read `text.preferredWidth` and `preferredHeight` from that same object, so the sizing stays consistent.

The placeholder `Replace` calls stay exactly as they are. Only the argument to `GetLocaleText` changes, so how the placeholders are substituted is unaffected. If some locale row is missing the placeholder, `Replace` leaves the text unchanged, same as before.

A test, or at least a check, should confirm that each new constant equals its old literal: 120, 121, 124 and 133. It should also confirm that `GetLocaleText` returns the same strings through the named IDs in every supported language. Stepping through the title flow by hand is also worth doing: the EULA version line, both new-game confirmations, and the name check with a typed name.